The trailing comment on the m_radioSettings field in the PelteFen namespace says the dictionary is keyed by radio name. That misleads anyone reading or extending the code. The comment should state what the key actually is, so the description matches the field's real use.

The m_radioSettings dictionary maps a String to a RadioSettingsDlgs, and its inline comment says the key is the radio name. The summary block just above it says the settings dialogs are shared by every channel or radio of a given type, with fields set again before each use. That points to the key being a type, not a per-radio name. The entries are probably added and looked up by channel type, though I still need to check those call sites to be sure. The next field, m_availableTags, is keyed by radio type, and that closeness makes the wording easy to confuse.

The fix is comment only. The comment will say the dictionary maps channel type to the corresponding radio settings dialogs. I'm not renaming the field or changing the key type, because the code already works and only the description is wrong. Behaviour doesn't change, so there's nothing new to test. At most I would confirm that the lookups really use the channel type.